Saving an order that is already in CommentUnfinished or Complete adds its item quantity to the service's sales count again. Re-saving a finished order, or moving it from CommentUnfinished to Complete, inflates the count. Sales should be counted once, only when an order first reaches one of those two states from some other status.

Today, after updating the status log, the order update checks only the incoming orderinfo.StatusID. If that status is CommentUnfinished or Complete, it looks up the order item and its service and adds the quantity to the sales count. It never asks what status the order had before. So any save that lands in either state counts again, whether the order stayed in the same status or moved from one of the pair to the other. The fix is to compare with the status already stored, read through dao.GetDetail(orderinfo.OrderID). The quantity is added only when the new status is one of the two and the stored one is neither. I treat the two as one "sold" group, not as a plain check that the status changed, because CommentUnfinished to Complete is a real status change that must still not count.

This depends on the stored row still holding the old status when the read happens. I need to confirm that the order row is written after this block. If the order is missing, GetDetail probably returns null, and I should check how the surrounding catch handles that. A test should move an order to Complete, update it once more unchanged, and assert that SalesCount stays 1.